The enum member names used for SAS variable types and endianness are being renamed elsewhere in the library, to Numeric for variable types and BigEndian for endianness. This file still refers to the old names, so it needs updating to keep building and behaving exactly as before.

This file switches on var.VariableType when writing cells. Missing values get double.NaN for the numeric case, and in lossless mode the numeric branch also switches on Parent.OutputEndian and handles the big-endian case with special byte formatting. Those cases use SasVariableType.Number and EndianType.Big, and the enums are probably being renamed to Numeric and BigEndian in other files. Once that happens, these references stop compiling. The fix is to update the case labels to the new names and leave the logic untouched: the NaN placeholder, the lossless check and the BitConverter.ToString-based formatting all stay as they are.

I'm not adding aliases on the enums, because keeping two names for one value would invite confusion. Other uses of the old names across the project, such as a little-endian member if it was renamed too, still need a search. Tests should confirm that numeric missing cells still come out as NaN and that lossless big-endian output is unchanged.